After the first full window, spectrum readings for a steady tone drift away from the first window's readings. Later windows reuse shifted samples that were weighted for their old slot positions. A constant signal should give the same level in every window, however much of that window overlaps the previous one.

Right now AddSample multiplies each incoming sample by the Hamming weight for its slot position, fftPos, as it stores it in fftBuffer. The first window is correct. After the overlap shift, though, the retained samples sit in new slots but still carry the weight from their old slots. The window is then applied wrongly and the spectrum changes from one window to the next, even when the tone is steady. The fix is to keep raw samples in the rolling buffer and apply the Hamming weight to the copy just before FastFourierTransform.FFT, using each sample's index n. The copy already exists because the transform works in place, so weighting it costs one pass and leaves the shifted data clean. The field comment also has to say the buffer holds raw samples. The shift code itself probably needs no change, but I should check it.

The test should pin down stability. At a sample rate of 48000, I feed a 1 kHz stereo float tone, first 8192 frames and then repeated 1024-frame chunks. I clear spectrumData before each chunk and assert that bin 17 stays within ±1 of its first-window value. The phase must run continuously across chunks so the only thing that changes is which samples overlap.